The ServerTimestamp in FibWhitelistDefault and the other default configurations is built from local time but formatted with "u", which always ends in 'Z'. So the stamp claims to be UTC but is off by the machine's offset. It should record the real UTC moment of construction.

Right now the FibWhitelistDefault constructor takes DateTime.Now and formats it with the "u" specifier. "u" appends a literal 'Z' and does no conversion, so on any machine not at UTC the string says UTC but holds local wall-clock time. Anything that parses it back as UTC is wrong by the local offset. Switching to DateTime.UtcNow makes the value match what the format claims. I'm not building a DateTimeOffset or changing the format, because the "yyyy-MM-dd HH:mm:ssZ" shape stays as it is and only the source time changes. The comment about local time goes away too, since it no longer holds.

The same pattern, DateTime.Now formatted with "u", sits in the default configuration, XDM, Mock and the other defaults classes, so each needs the same fix for consistency. A test should construct each default and check that the timestamp parses as UTC and falls within a few seconds of DateTime.UtcNow, even when the test machine has a non-zero offset.